Saving a client receivable currently fails because the database stored procedure now expects transaction and old-deduction arguments that the data layer never sends. Receivable entries, and similar payment, invoice and client saves elsewhere, must work again against the updated procedures.

The receivable save builds a stored procedure command from clinetRec: Roleid, Action and Createdby among others, plus an output @ClientRecievableSucess that it reads afterward to decide success. The procedure signatures have probably gained parameters, @TransactionId and @OldDeductionId here, which have no defaults. The call then fails before it ever sets the output value. Other data-layer methods hit the same mismatch for advance, general, hold and retention payments, invoice update and client creation, so they all need matching additions.

This path does not use those fields, and clinetRec may not carry them, so I pass explicit nulls. I use Int32 for @TransactionId and String for @OldDeductionId to match the expected types, and I add them before the output parameter to keep the ordering tidy. The parameter names must match the procedure exactly, and that still needs checking against the database. A test should save a receivable and assert that @ClientRecievableSucess comes back non-empty.